Two navigation tests for OA_EmpMessageBill keep ids of created bills in local variables that are never read. That is noise that the build or analyzers probably flag, and it hides which bills exist only as neighbours. Tidy it, keeping what the tests do.

In DeleteShowsTheNextBillOrElseThePrevious, three bills are made and their ids go into id1, id2 and id3. Only id2 is read, to open the form. In PreviousNextAndLastBrowseByNumber, id1 is used to open the form, but id3 and id2 are never read. The unused ones are probably reported as unnecessary assignments. The calls to NewBill still have to stay. The extra bills are the neighbours that delete and browse land on, and the browse test makes them out of number order on purpose. So I keep every call and drop only the variables that are never read.

The tests should behave exactly as before: the same bills are made in the same order. Without its variable names, the reason for the B1, B3, B2 order is easy to miss, and someone could "fix" it to B1, B2, B3. I add a short comment saying the bills are made out of number order so that the order of their ids differs from the order of their numbers.